The playback bar in the video player view breaks for clips longer than about 57 minutes: the scaled position no longer fits in the bar's int range, so the bar shows wrong positions and seeking misbehaves. Long recordings such as full lectures or meetings should show progress and seek correctly across their whole length.

Right now progress ticks are divided by DurationScale, which is 16, and the result is cast to int for playbackBar.Value. When the user drags the bar, the value is multiplied back by the same constant and passed to videoPlayerControl.Seek. The comment already admits that int.MaxValue times 16 ticks is only about 57 minutes. Past that, the (int) cast on e.Progress.Ticks / DurationScale overflows and wraps, so long videos get garbage bar values. The precision of 16 ticks is far finer than anyone can drag to, so the range is being spent on resolution nobody needs.

I could widen the bar to a long, but that means changing the bar control and everything that reads it. Raising DurationScale to 10000 (ticks per millisecond) is simpler. The bar then works in milliseconds, which is still plenty for seeking, and int.MaxValue milliseconds is about 24 days. Both the seek handler and the progress handler use the constant, so they stay symmetric. I'll fix the comments' example numbers too (6,000,000,000 ticks becomes 600,000). Anything that sets the bar's maximum from the duration probably uses the same constant, and I need to check that it does. A test should check that a video well over an hour gives a positive, correct bar value, and that a seek from the bar lands within a millisecond of the intended time.